Boolean checks across the BMS application compare against literals, as in `false == File.Exists(...)` or `IsOpen == true`. That is noisy and inconsistent with idiomatic C#. We want these conditions written plainly, with no change in behaviour, so the code reads cleanly and analyzer warnings go away.

In the static constructor of HistoryRecordsDao, two conditions compare a bool with the literal `false`. One checks whether the database file at DataBasePath exists before creating DbDir and the file. The other checks whether the HistoryRecords table exists before running the DDL. Both return plain bool, so rewriting them with the `!` operator gives identical results. There is no nullable bool where `== false` and `!` would behave differently, and no side effects change order. I keep the Yoda-style comparison out and keep the control flow as it is.

The same style cleanup belongs elsewhere too. The serial port wrapper has `IsOpen == false` and `IsOpen == true`. Its Open null check tests `baudRate` twice, so I drop the duplicate and leave portName and dataBits in place. A protocol model has a stray double semicolon. No test is needed beyond confirming that the build passes and that a fresh run still creates the database and table.